In the test host, the level-select and garage screens cannot be used yet. Opening either one only shows a placeholder notice saying that the screen is not built, so nothing on those screens can be exercised. I want both screens built like the main menu. Level select should have its two tracks of level buttons, the game-type toggle and Back. The garage should have theme and box pickers, their lock overlays, the shop popup, Back and Play. The theme chosen in the garage should also carry into the game's camera and blockade tiles, so that behaviour can be checked end to end.

Right now the scene registration maps "LevelSelect" and "Garage" to a `NotBuilt` helper. That helper calls `Begin`, logs a message and drops a "notice" Text into the scene. Any navigation to those screens ends on a dead placeholder, so the screens cannot be clicked through. I am replacing both with real builders and deleting `NotBuilt`, since nothing else needs it.

For level select, `LevelSelectScript` expects arrays of buttons, and each button has named children, "Text" and "LockedImage", that the script looks up. I want a small helper that creates a named object under a parent, adds the named child objects and returns a Button through the existing `Part`. The garage needs the same pattern with "LockedButton" and "BoarderImage", so one helper serves both screens. There are 60 Glide buttons under "world1" for levels 1 to 60. There are 60 Tiled buttons under "world2" for levels 201 onward, and each shows its number modulo 200 so the Tiled buttons read 1, 2, 3 and so on. Every button goes into the `buttons` table under names like G4 or T3, so the shell's click command can reach it, and its action calls `select.LevelSelect(level)`. The section titles and extras are plain Text objects, and the title label starts at "Gametype:\nGlide". GameType calls `ChangeGameType(1)`, and Back calls `OnBackPress`.

The garage is larger. `GarageManager`, `ThemeParent`, `MembershipManager` and `IAPManager` all need to exist. `ThemeParent` recolours whatever is in `objectsToChangeTheme`, so I give it the tagged main camera plus one sample object for each of the Blockade, UIButton, UIImage and UIText tags, each with the component the theme code probably reads. The theme colour tables currently live inline inside `Themed`. Here `ThemeParent` needs the same tables, so I am lifting them into public static arrays and having `Themed` reuse them. That keeps one source of truth instead of a second hard-coded copy that could drift. Theme buttons use indices 0 to 5 and box buttons use 1 to 6, matching the arguments of `OnChangeThemePress` and `OnChangeBoxPress`. Each lock child is registered as its own clickable that calls `OnLockedButtonPress`. The shop box holds Buy, ShopClose and a hidden thank-you box, and the shop canvas starts off.

Separately, the theme has to reach the game. The blockade tile prefab and the main camera in `MainGame` currently get no `ThemeChange`. I am applying `Themed` to the blockade tile before it is turned into a prefab, so that spawned copies carry the component, and to the camera after the scalable-camera setup. Otherwise the theme picked in the garage would never show up in play.

Elsewhere, `GarageManager` probably should set `canSound` to true after its initial button selection, so that the select sound plays on a user's first press. The shell's screen dump also needs to put texts that share a name on one line, or it prints 120 "Text:" lines.

Tests should cover several things. Level buttons past LevelReached show their lock and cannot be pressed. Picking a level opens MainGame on that track and level. The screen opens on the Tiled track when the current level is 201 or higher. Back returns to where the player came from. In the garage, pressing a theme stores ThemeInt and plays SelectSound, and the game's camera and blockades take the stored colours.